The search queries build their stored procedure calls with the session ID pasted in without quotes. A session ID that is not purely numeric, such as one with letters or dashes, breaks the SQL and the search fails. Pass the session ID as a proper quoted string literal.

Right now the EXEC string sets @AppSID straight from Utils.GetSessionValue(Sessions.SessionID, "0") with no quoting. Most of the other parameters are handled differently: the EntryID and OverTimeFK parameters go through Utils.valNull. The session parameter and @LoginSessionID are the odd ones out. That works only while the value looks like a number. Any other value produces invalid T-SQL, and the fallback can also do it: where the default is "", the call ends up with an empty parameter slot. The same pattern appears in many other search models, under the names @SessionID, @_SessionID, @SessionFk and positional arguments, so every builder needs the same treatment.

I'm wrapping the value in a helper, Utils.SingleQuotesExceptNull. It adds single quotes unless the value is null, so a true null still reaches the procedure as NULL. I'm not using valNull with its numeric flag because that is meant for numeric IDs. With the wrapper, the fallback values "0", "1" and "-1" become quoted literals. I probably need to check that procedures with integer session parameters still accept them through implicit conversion. I also need to check whether the helper escapes embedded quotes.

A test should pin down that the output contains @AppSID = 'value' for a normal session, and the expected form for the fallback.